Several arcade tests need the paid game, and each one repeats the same boilerplate: switch the purchased state on, run the body inside a try, and switch it off again in a finally. The collision test for Face Invaders is one of them, and the extra nesting pushes its actual checks two levels deep and makes it easy to forget the reset in a new test. I want these tests to get the paid-game setup and teardown from the shared harness, so each test body holds only its steps and assertions, with the same behaviour as today.

Right now Collision_CabinetRemarkOnOverlapOnly_ShotHitsFirstInvaderItTouches runs through g.Run. Inside that callback it calls AppStore.SetPurchasedForTest(true), then runs the whole scenario in a try, with a finally that calls SetPurchasedForTest(false). The scenario has two parts. First it walks the player just past the right edge of the Face Invaders cabinet and checks that PlayerComplainedAboutGames appears only once the player overlaps the cabinet. Then it opens the cabinet, places a shot one pixel below the top-left invader and checks that nothing is scored until the shot moves up into it, after which the score is 30, the shot is inactive and the target has left the Invader group. None of that logic needs to change. Only the wrapper is noise.

The harness is gaining RunPurchased. It wraps Run and does the same set, try and reset inside the callback, so the purchased flag is still set on the game's thread and is still cleared even if an assertion throws. That keeps the order of events identical to what each test does today. I prefer this to a fixture-level setup or a constructor and Dispose pair. Those would run outside Run, possibly on a different thread, and would apply to every test in the class, including ones that should see the unpaid game. A per-call wrapper keeps the choice explicit at each test.

For this test, the whole change is to call g.RunPurchased instead of g.Run, drop the manual set and try/finally, and move the body out one level. I need to make sure no assertion or statement is lost or reordered in that move, especially the two Frames(1) steps around shot.Y -= 2, which are the point of the test. This test never leaves the cabinet through the game-over screen, so the new LeaveArcade helper does not apply here. The journey tests in the other file are moving to both helpers at the same time.

I add no new test for the wrapper itself. The existing tests pin it down: this test passes only if the paid state is in effect while it runs. Any later test that expects the unpaid game would fail if the reset stopped happening.